The events module's namespace is changing from EvriRen.Modules.GarleRio to EvriRen.Modules.LanraVexNews. This file has to follow that rename. Templates that list registered users also need readable, localized names for each registration status. Right now they have no translated labels to show next to a registration.

This file declares types in EvriRen.Modules.GarleRio.Events and imports EvriRen.Modules.GarleRio. The sibling event files are all moving to EvriRen.Modules.LanraVexNews.Events, so this one must move too. If it doesn't, types like EventsDataDB and EmailNotifications stop resolving against it. The class is serialized with lower-camel member names for data attributes and exposes EnableCancelRegistrations and RegistratedUsers. Nothing on it gives a human-readable name for a registration's status.

Status values run 0 to 2, and anything above 2 means the waiting list. I'll add read-only string properties that call Translate.Key with "NotRegistered", "Registered", "Assistant" and "WaitingList". Client-side templates can then read them from the same serialized object instead of hardcoding English text. They are computed on each access, so they follow the current language. Whoever consumes the data still has to map values above 2 to the waiting-list label. The resource keys probably need to exist in the resx files. A test should check that the serialized output carries these labels translated for the active culture.